A box that is not one unit on each side gets wrong world bounds. The bounds are scaled by its size twice, so large boxes get oversized bounds and small boxes get undersized ones, which can make parts of a small box disappear from renders. The bounds should match the box's real extent for any width, height and depth.

The box builds its pre-render stack by adding what is probably a scale by m_width, m_height and m_depth, then pushing a translation, then calculating the composite. It then creates m_boundingBox from (0,0,0) to (m_width, m_height, m_depth) and transforms that through the same stack. Since the stack probably already stretches the object-space unit cube to the box's size, the size is applied twice. The fix I want is the minimal one: start from the unit cube (0,0,0)–(1,1,1) and let the stack do all the scaling. I don't want to drop the scale from the stack instead, because intersection and normals work on the unit cube in object space. A box of size 1 behaves the same either way, which explains why this went unnoticed.

While I'm in the file, I'll clarify the comment on the returned tNear. RayToObjectSpace keeps the parameterisation, so tNear is also the distance along the world ray, even though the scale changes lengths. I'll also drop the using for BraleLor.Maths, as the other primitives do, which probably follows Vector3f moving elsewhere. A test should pin down that a box of, say, size 2×3×4 reports bounds that match its true transformed corners, and that a ray aimed near the far corner of a small box still hits it.